Many controls on the camera capture form have names that say nothing about what they actually do. The box that adds a prefix and date to the caption is called a "sharpen" checkbox. The weather-source boxes are named after image filters such as contrast, gamma, histogram, invert and denoise. The overlay toggles are called "enhance" and "flip", and the cache-age radio buttons are all named "five minute". This makes the caption and overlay code easy to misread and easy to break. I want every control to be named for its real purpose, with no change to how the form behaves.

The caption builder decides what text to stamp on the image by checking a series of checkboxes, but the names of those boxes have no link to their jobs. SharpenCheckBox decides whether PrefixBox text and a date go first. EdgeFilterCheckBox and SmoothCheckBox choose between ReadSecondaryReadings and ReadPrimaryReadings, and when both are checked the primary readings win. DenoiseCheckBox selects the FTP weather text. ContrastCheckBox, SecondImageCheck and GammaCheckBox are the web temperature, wind and forecast sources; the web fetch code checks the first two to pull the temperature and wind values. HistogramCheckBox, ColorBoostCheckBox and InvertCheckBox drive the report temperature, weather report and rain sections. ResizeCheck draws the caption band, and WatermarkOpacity sets that band's transparency. EnhanceCheckBox and FlipCheckBox decide whether the second and third overlay images are loaded from SecondOverlayPath and ThirdOverlayPath.

The cause is only the naming. Each use site in the caption chain looks like image processing, yet it is really picking a text source. Anyone who edits the caption chain, or the long condition that decides whether the include file is appended or replaces the caption, has to keep a private map in their head. I want names like PrefixDateCheckBox, PrimaryReadingsCheckBox, FtpWeatherCheckBox, WebTemperatureCheckBox, ReportRainCheckBox, CaptionBandCheckBox and CaptionBandOpacity, so the code reads as what it does.

I could leave the fields alone and add comments, or wrap them in well-named properties. Comments drift, and a wrapper keeps the misleading field alive in the designer, where the next person will grab it. Renaming the fields puts the meaning at every use site and in the designer declarations, so I prefer that. The same pass should fix other misleading names that change with it. Those include the exposure limit boxes, which become LongExposureLimitBox and ProgramModeLimitBox; OverlayScaleBox, which really feeds the edge-extraction threshold; the node-ID text box that was called urlBox; and the three cache radio buttons. In the fetch code those radio buttons really mean 0, 1 and 5 minutes, so they become ZeroMinuteRadio, OneMinuteRadio and FiveMinuteRadio.

Once those buttons have honest names, the interval block in this file looks odd: all three branches assign 5. I am keeping this change to renaming only and leaving every branch's logic exactly as it is. Whether that mapping is right is a separate question and needs its own look. Mixing a behaviour change into a rename would make both harder to review.

Other parts of the project must follow. The designer declarations and InitializeComponent have to use the new field names. Event handler wiring, and any settings load and save code that reads these controls, must change too. I also need to check whether anything looks up controls by name as a string, for example resource entries keyed by field name or persisted settings keyed the same way. Those would not fail at compile time, and they could quietly lose saved layout or values, so they still need a look.

Since behaviour must not change, a test should record the caption for a set of checkbox combinations and confirm it is identical afterwards. It should check that primary readings still win when both reading boxes are checked. It should check that the prefix-only branch still applies when no other source is set. It should check that the include file is appended after a newline when any caption source is checked, and replaces the caption otherwise. It should also confirm that the caption band opacity still works as 1 minus the control's value, and that the second and third overlays load only when their boxes are checked.